Several event-script commands in GameManager misbehave. A destroy result always looks for an object literally named "d" instead of the objects the event names, so nothing is destroyed. A relative move places the object at the given offset as an absolute position. Moving a character that disappears mid-walk throws a null reference and stalls the event. A dialogue jump with an empty caller matches any branch line. Event data should behave as written.

These four bugs share one interpreter coroutine. In the destroy loop over ResultDestroyFo, the code calls GameObject.Find with the string "d" and never uses evnt, so listed objects are never removed. The relative-move case strips the parentheses and spaces, splits on commas, and then assigns moveObj.transform.position a new Vector3 from the parsed ints. That is absolute placement. The next case is WORLDPOS, so this one should add the offset with += and leave WORLDPOS for absolute positions. In the walk command, the code already guards `if (moveChar)` after waiting, but it sets newPathFlag and waits on !moveChar.isWalk without a check. If the character is destroyed, by a destroy result for instance, the lambda throws every frame. I guard both: set the flag only if the character exists, and end the wait when the character is gone.

For dialogue branching, an empty currCaller makes the test `Contains("BRANCH_" + currCaller)` true for any branch line, so it jumps to the first branch. I make the loop condition require a non-empty caller, which skips the search. Tests should pin these down: a destroy result removes the named object, a relative move lands at the start position plus the offset, an event whose walking NPC gets destroyed still finishes, and a call with no caller goes through no branch.